The example program can only stream live quotes, so users have no sample of pulling historical data through the library. Add a second mode, invoked as `history SERVER USER PASSWORD SYMBOL START END`, that fetches minute bars for one symbol over a time range and prints each bar. The usage message should list both modes.

Today the program only knows "stream". It prints the usage line and returns 1 unless there are at least 8 arguments and args[0] is "stream". After that it sets Connection.Username and the rest of the live settings. The library also has a historical client, with MinuteRequest returning bars that implement IMinute. Showing that client is more useful than a separate example. I will check for history first, with exactly 7 arguments. That keeps it apart from the stream path, which needs 8 or more. The history branch builds a MinuteRequest from the server, user, password, symbol and the parsed start and end. It then loops over GetResponse and prints timestamp, open, high, low, close and volume, and returns 0.

This mode has no PORT argument and never touches the static Connection settings. Malformed dates will make DateTime.Parse throw, which is probably fine for an example. The usage text should list both forms. The library's tests already probably cover minute requests against a loaded history file, so the example needs no test of its own.